The main DietOrganizer window always opens wherever the OS places new windows and at a fixed default size, no matter where the user last left it. I want the window to reopen with its previous position and size, so users don't have to rearrange it at every launch.

Right now InitializeComponent sets StartPosition to WindowsDefaultLocation and Size to 800×600. With that setting, any Location the load code assigns can be overridden by the OS default placement, so a saved position would not take effect. Switching to FormStartPosition.Manual makes the form honour the Location we set. The 800×600 size stays as the fallback for a first run. I am also dropping the obsolete AutoScaleBaseSize assignment, because the legacy autoscale could rescale a restored size away from what was saved. The comment about Mono reapplying ClientSize still applies, so I keep setting Size and not ClientSize.

The restore itself probably belongs in MainForm_Load and the save in MainForm_Closing, stored in the existing settings mechanism. That part is in other files I still need to check. Edge cases: with Manual and no saved value, the form would open at 0,0, so the restore code needs to supply a sensible default location. A saved rectangle may fall off-screen after a monitor change. Saving while the window is minimized or maximized should record the normal bounds. A test should cover a clean round trip, and should check that an off-screen saved position falls back to a visible one.